Subtitles converted from transport scripts come out wrong in two ways. Scripts saved with Windows line endings gain a spurious empty line after every real line, which disturbs cue parsing. Non-breaking space entities also survive badly: the named form comes out as ";nbsp;" instead of a proper entity, and the numeric form is not rebuilt into one the decoder recognises. Both forms should end up as non-breaking spaces, and CRLF scripts should split exactly like LF ones.

The script text is split into lines by turning every '\r' into '\n' and then splitting on '\n'. For a CRLF file that turns each "\r\n" into "\n\n", so every line is followed by an empty entry. The fix is to collapse "\r\n" into "\n" first and keep the lone-'\r' replacement for old Mac endings. Order matters, since doing the '\r' replacement first would already have doubled the breaks. Lone '\n' and lone '\r' files should split as they do now. A test should feed the same script with LF, CRLF and CR endings and expect the same lines.

The entity callback, ReplaceClassTag (the name is unclear for what it does), has two faults. It rebuilds the named form as SemicolonCharacter + entity + SemicolonCharacter, so it emits ";nbsp;" instead of "&nbsp;". It also reads the name from the EntityGroupName capture, which probably does not include the '#' of the numeric form. That would make the check against NumericNonBreakingSpaceEntity fail, or, if it passed, glue a second '#' after NonBreakingSpaceEntityPrefix. Rather than reshape the regex groups, which other code may rely on, I take the text between '&' and ';' straight from match.Value, so "&#160;" reads as "#160". I rebuild the named form with a literal "&". For the numeric form I append only the DecimalGroupName value to the prefix. Any other entity is still dropped. Tests should cover "&nbsp;", "&NBSP;", "&#160;" and an unrelated entity such as "&amp;".